Several identifiers in the crane HMI code are misspelled, which makes the code harder to search and read. Examples are the navigator display method (spelled "Nivigator"), the alarm counter and the alarm direction field ("Alram"), the data initialization routine ("Iitialize"), the `msgSet` parameter `setPlcae`, the `pilChek` parameter, and the inconsistently cased `strDxtype` next to `strDyType`. I want these names corrected everywhere they are declared or used. Some other unclear local names should get more descriptive ones. Runtime behaviour must stay exactly as it is. This is a readability and maintenance cleanup only.

The main form calls `NivigatorDisp()` in two places. One is when the tong key goes from "0" to "1". The other is in the timer tick, after `CrStatDisp()`. The method is declared as public in another part of the class, and its exception log message repeats the misspelling. The interlock check uses `intAlramCount` to play the voice prompt only on the first pass and to reset after the count goes above 4. `strDxtype` is a public static on `Common`, right next to `strDyType`, and the casing differs for no reason. Both `msgSet` overloads name their parameter `setPlcae`. None of these spellings means anything. They are typos that make grep and IDE search unreliable.

Nothing here is broken at runtime, so the fix is a set of pure renames. I will rename each declaration and every reference in the same pass so the project still compiles. That covers `NavigatorDisp`, `intAlarmCount`, `strAlarmDirection`, `strDxType`, `Initialize`, `setPlace` and `pilCheck`. I will also give some unclear locals clearer names. The `foreach` variable over `lblJisi` is a `Label` but is called `btnjsi`, so it becomes `lbljsi`. In `SetIrState`, `strDownAddr` holds either the up-load or down-load location depending on `strJobState`. I will call it `strCheckPos`, and rename `zone4` to `nMachineCheckNum` to match the name the interlock check already uses for the same zone index.

I could keep the old public names as forwarding members or mark them obsolete, which would avoid touching every caller at once. I don't think it is worth it. These are fields and methods inside one WinForms application. As far as I can tell, nothing outside the project binds to them. Keeping both spellings would also bring back the search confusion I am trying to remove. I still need to confirm there are no reflection, designer or string-based references to the old names, because the compiler will not catch those.

A few edge cases need care. `strDxtype` to `strDxType` is a case-only rename, and C# is case-sensitive. Every use has to change, and no second member with the new casing can already exist. `Iitialize` is private and only called from Load, so that rename stays local. Inside `NavigatorDisp` the exception log text also changes. Anyone searching old logs for the method name has to allow for both spellings. That is the only visible output that differs. The renamed `msgSet` parameter is referenced only inside its own lambdas, so the marshalling through `Invoke` is unchanged.

Other files hold declarations and callers: the `Common` statics, the form's field block, the navigator method and the interlock message builder. Those have to change together with this file. After the edit I will search the whole solution, comments included, for each old spelling to catch any I missed.

There is no new logic to test, so the checks are that the build succeeds and that behaviour is identical. A test or manual check should confirm a few things. The key-change branch still refreshes the navigator display. The interlock alarm still plays the voice prompt once and resets after the count exceeds 4. The `dx` type from `initIn.GW_DX_TYPE` still lands in `Common`. Messages sent with "L" and "S" still reach `Local_Msg` and `Sever_Msg` respectively.